The lost-count dispatch names bet kinds differently from the other dispatch sites. It uses ThreeSingle, FixNum, OtherMix and ValueRange. The open-check, details, number-builder and report code use other names for the same kinds, or are moving to the shared set: SingleData, MixSingleData, FixData, MixFixData, SpecialFixData, SumValue and the rest. Because of this, a given bet kind may not reach the same calculator here as it reaches the checker or builder elsewhere. Every dispatch site should recognise a bet kind by one consistent name, and the explanatory comments should match.

GetCurrLost sorts numberList by NumId descending into a local copy, then branches on buyKind. SameData goes to CalcSameData. SingleData and ThreeSingle share CalcSingleData, and SpanData goes to CalcSpanData. FixData, FixNum and OtherMix share CalcFixData. SpecialData, the sum-last kind and MixSpecialData each have their own calculator. ValueRange parses param1 and param2 as integer bounds.

The other dispatch sites route kinds by a mix of names. The open check uses Chinese-named members. The details code uses Freedom, ManyPosition, MultiPosition, OneNum and MixOneNum. The builder uses FixContainGroupBy and FixContain. Those sites are switching to the shared names, and this file has to follow, or the kinds will probably not line up across the project. So ThreeSingle becomes MixSingleData. FixNum and OtherMix become MixFixData and SpecialFixData. ValueRange becomes SumValue, which the open check already uses for CheckSumValue. I am keeping the existing groupings: the mixed single kind still shares the single calculator, and the three fix kinds still share CalcFixData, which matches the builder and the checker. The alternative is to keep the old names as aliases, but that would leave two vocabularies in place. I still need to confirm whether the old names remain in the BuyKind enum and whether anything else references them.

The SumValue branch keeps its current behaviour. int.Parse still throws on null or non-numeric bounds, and I am only updating the comment. Tests should feed each renamed kind through GetCurrLost and check that it reaches the intended calculator: MixSingleData to single, MixFixData and SpecialFixData to fix, and SumValue with numeric bounds to the sum-value path. A further test should confirm that the caller's list is not reordered.